The switcher components in Pug.GUI, such as ValidElements_GUI, refer to the UI widget types (the switcher base class, sub-components and evaluation units) by their short names. Those short names are probably ambiguous with types of the same name reachable elsewhere. The component classes should always bind to the Pug.UIWidgets versions, so they build reliably and keep working as switchable Grasshopper components.

ValidElements_GUI pulls these names in through a using directive for Pug.UIWidgets. It then uses GH_SwitcherComponent, SubComponent, EvaluationUnitManager and EvaluationUnit unqualified in five places: the base class, the subcomponents_ list, the RegisterEvaluationUnits override, the SolveInstance override and the foreach loop in SolveInstance. If another imported namespace, or something nested under Pug, exposes the same names, the compiler either rejects them as ambiguous or binds them to the wrong type. Of those two, the wrong binding is worse, because the overrides would then stop matching the base signatures. A using alias could fix this, but I would still need one alias per type. A nested Pug namespace could also shadow the root one. So I drop the directive and write every use as global::Pug.UIWidgets, which resolves from the root no matter what else is in scope.

The override parameter types must be exactly the types the base class declares, or the overrides fail to compile. The name-based dispatch in SolveInstance and the DefaultEvaluationUnit taken from subcomponents_[0] should keep the same logic. UpdateStock_GUI and each SubComponent subclass need the same qualification, and other users of these short names still need a look. A check should confirm that the project builds, and that picking "Steel" or "Bamboo" from the unit menu still runs the matching sub-component.